The scene test helpers deliver trigger and tap messages no matter whether colliders are enabled. Scene scripts that gate interaction by enabling or disabling colliders therefore can't be tested faithfully. Touches and taps in tests should reach objects only when Unity itself would let them through.

Today Touch sends the trigger message straight to the trigger object, passing the other object's Collider, or a freshly added BoxCollider if it has none. It never checks whether either collider is enabled. There is also no tap helper, so tests call SendMessage("OnMouseDown") directly. The oven and mould-removal scenes lock steps by disabling BoxColliders on objects like the door, the button and the oven collider. A test that touches or clicks too early would still fire and pass wrongly. I'll pull the get-or-add step into a Body helper. Touch will fire only when both bodies are enabled, and a new Click will send OnMouseDown only when the object's body is enabled.

One edge case: an object with no collider gets an enabled BoxCollider, so it still receives messages, as before. Many currently passes a single Type to Make. I'll make it pass a type array instead, probably to match a params-style Make, and treat a null type as an empty array. Tests should show that clicking a disabled door does nothing, and that it works once the scene enables it.